On the customer home, the action bar buttons, the Back button and the language change do not reach the fragment that is actually on screen. The activity looks for its fragments in containers that do not match the ones its layout probably defines. As a result, screens never get to handle their own action bar events or refresh their action bar after Back. On two-pane devices, the language switch also places its fragments in the wrong place. All of these should act on the fragments the user actually sees.

Right now this activity resolves its current fragment with SupportFragmentManager.FindFragmentById(Resource.Id.frame_container). On two-pane devices it uses Resource.Id.frame_detail instead. This happens in three places: the two OnActionBarButtonClicked handlers and the OnBackPressed path. The language-change branch also calls ftm.Replace on those same ids. The home screen's fragments probably live in trConsultMasterContainer and trConsultationContainerDetail, so the lookups likely come back null. InvokeMethodByReflection then has nothing to call HandleActionBarEvents or HandleActionBar on. That means `handled` stays false, and the Left-button fallback runs even when the screen would have handled the click itself. The fix is to point every lookup and replace at the real container ids.

I could add a null check or a lookup by tag, since the code already tags "CustomerTab" and "Language". But that would hide the mismatch rather than fix it. Using the actual layout ids keeps FindFragmentById returning whatever is on top, which is what these handlers want. The two-pane rule stays as it is: when !_singlePane, the detail container takes precedence for action bar events. In the language branch, CustomerTab goes to the master container and LanguageFragment to the detail container. I still need to check that the activity's layout declares both ids, and that no other code still refers to frame_container or frame_detail for this activity.

A test should open the home the way the PIN login does and read the fragment on top of trConsultMasterContainer. The new HomeApp.Screen helper does exactly that. The test should tap action bar buttons and press Back, then check that the visible screen reacted. For example, editing a customer through btnActionBarRight should store the change. Those tests resolve several managers from the container, so the bootstrapper probably needs to register anything the home screens pull in, such as ICustomerSettingManager.